A comment in Server5WinBattleMapWindow says the parsed battle status is stored on Main.gampTopTour. The code actually writes it to Main.st_Server5WinBattleMapWindow. The comment should name the real field, so readers tracing what the reward button checks are not sent looking for a member that does not match.

The parsing code splits each row on the backtick character. It then writes the battle state, the unique index and the next battle time into Main.st_Server5WinBattleMapWindow: m_AzitBattleState, m_AzitBattleUniqueIndex and m_NextAzitBattleTime. The comment above these assignments names Main.gampTopTour instead. That name matches nothing in the statements beneath it, so anyone following where the reward button reads its state is misled. Comments across other windows have the same kind of stale reference, such as Main.Network.www and Main.m_UserData, and those are being corrected to the st_ names too.

The fix is only to the comment: it should name Main.st_Server5WinBattleMapWindow, the field the assignments really use. The code should not change, because its behaviour is what the comment ought to describe. I probably should check that the reward button really reads from that same static instance. No test is needed, since nothing runs differently.